The Popup class has field and method names that hide what they do. The visibility flag is misspelled as "mVisibible". A bare boolean called "start" actually means "the Update-driven show animation for Scale/Drop popups is running". The method that arms that animation is called "AniTransitionDelegate", which sounds like a delegate or callback, not a method you call. Anyone reading Show, Hide or Update has to work out these meanings before they can follow the flow. Please rename them so each name says what it means. Behaviour must not change.

Today the popup tracks whether it is shown with a private bool `mVisibible`. Show sets it to true and Hide sets it to false. The early-exit checks in both coroutines read it, and so do the two re-checks in Show after its waits, and `OnStart`-style logic deactivates the object when it is false. The public `visible` property returns it. A second bool, `start`, gates the manual animation in Update. While it is true, Update samples `Time.time` and, once `startTime + mDelay` has passed, computes `showPercent` over `showDuration`. It clamps the result to exactly 1 and clears the flag when the time runs out. `AniTransitionDelegate(delay)` is the only thing that sets the flag. It records `mDelay` and `startTime`, and Show calls it for Scale (no delay) and Drop (0.1 seconds). Hide clears the flag so a running show animation does not fight the hide tween.

Nothing here is functionally broken. The problem is names that mislead. `mVisibible` is a typo. `start` reads like "has Start() run" or "begin something", which is easy to confuse with Unity's `Start` lifecycle and with the separate `isAwaked`. `AniTransitionDelegate` suggests a delegate type or a callback registered somewhere, but it is a plain private method that arms the animation. I want `mVisible`, `showAnimating` and `StartShowAnimation`. Each one says exactly what the value or call means at every place it is used.

I could also fold the flag and its timing fields into a small struct, or drive Scale/Drop with a tween like Fade probably does. Either would change behaviour or structure, and the comment in Show says on purpose that tweener stays null for these types so Hide does not wait on them. A pure rename keeps that contract intact and keeps review trivial.

The thing to watch is completeness. Every read and write of the three identifiers in this file has to move together: the visibility guards in Show and Hide, the two post-wait re-checks in Show, the deactivation check, the `visible` getter, the four uses in Update, the flag clear in Hide, and both call sites in the Scale and Drop cases. The fields and the method are private, and the public `visible` property keeps its name, so callers outside the class should not break. Still, I should probably search the project for any reflection, string-based lookup or serialized reference to these names. Unity only serializes public or [SerializeField] fields, so private bools should not lose saved data, but that is worth a quick check.

The default parameter `delay=0` on the renamed method stays, so the no-argument call for Scale still compiles. No comments mention the old names directly, but I will reread the nearby ones to be sure they still read correctly after the rename.

Beyond compiling, a test should pin down that behaviour is the same. Showing a Scale popup should ramp `showPercent` from 0 to exactly 1 over `showDuration`. A Drop popup should start 0.1 seconds later. Calling Hide mid-animation should stop the Update-driven progress. A second Show while visible, or a Hide while hidden, should return at once. `visible` should follow Show and Hide.